The view-model code for the information panels has many misspelled identifiers: "Equel" for "Equal", "Resposible" for "Responsible", "USer" with a stray capital, "Dayp" in a button handler name, "MOdels", "Biooking", "Upsance" and similar. They make the code harder to read and search, and they spread because new code copies the bad spelling. I'd like the obvious typos in member and local names across these view models corrected, with each file consistent. Nothing the application does should change, and views bound to any renamed public property must keep working.

This file is a view model behind a day-type picker and absence requests. It wires a set of button commands through Lazy<ICommand> and RelayParameterCommand. One handler is spelled AnotherAbsenceDaypButtonExecute, with a stray "p". There is a public bool IsCurrentLoggedUserEquelToSelectedUser that compares CurrentLoggedUser.ID with CurrentUser.ID, and the CurrentUser setter raises OnPropertyChanged for it through nameof. CreateCopiesForAbsenceRequestResponsibles loops with a local called absenceResposible. A private helper GetDefaultUSerWorktimeTemplate is called from two places that replace a missing WorkTimeTemplate. All of this works. The names are simply wrong.

The cause is spelling mistakes that got copied around. Sibling view models in the same namespace have their own private GetDefaultUSerWorktimeTemplate, and similar errors such as GetPreviousPresenceTimeBiookingModel, GetPresenceTimeBookingMonthMOdels, GetUpsanceTypeIsNotVisible and a field _isMyTeamDayButtonEnabledy. I am fixing those files in the same pass, so the corrected spelling becomes the one people copy.

Most of these renames are low risk. Private methods, locals and private handlers cannot be reached from outside the class, so renaming the declaration and its call sites in the same file is enough, and the compiler catches any I miss. For GetDefaultUSerWorktimeTemplate that means the declaration plus its two callers here. Each sibling copy is private too, so I rename each one together with every call to it.

The public property IsCurrentLoggedUserEquelToSelectedUser needs more care. Because the setter uses nameof, the notification follows the rename automatically, which is why nameof is better there than a string literal. But XAML bindings name the path as a string. If a view binds to the old name, the build still passes and the binding silently fails at runtime, so whatever it controls stops updating. Before renaming I need to search the views and any code that looks up properties by name for the old spelling and update every match. I could leave the public name alone and only fix private ones, but then the worst-spelled name stays. A search for the old text is cheap and settles it.

I am deliberately keeping the scope to member and local names that are clearly typos. WorkTimeUserTemaplate is a type and bookkingDate is a parameter used in many places. UpsanceTypeIsNotVisible and UserUpsenceTypeIsVisible live on other classes, probably a model and a permissions service, that may be persisted or bound. Renaming those reaches beyond these view models, so they belong in a separate, deliberate pass. _userIsInMOreThanOneTeam is also left for now. No behaviour changes: loop bodies, alarm calls, the database add and the template fallbacks all stay exactly as they are, with only the names they reference changing.

For checking, a clean build covers the private renames. The part a test should pin down is the public property. When CurrentUser is set, PropertyChanged should be raised with the corrected property name. The property should return true when CurrentLoggedUser and CurrentUser share an ID and false when they differ. I would also open the views that use this property and confirm the binding output shows no path errors for the renamed name, since a broken binding path produces no compile error.